On the reel's line-tension gauge, the needle's far end sits too close to the HIGH warning mark. The line snaps almost as soon as HIGH appears, and the tutorial's held needle never reaches HIGH. Please move the end so HIGH shows for a useful stretch before the line breaks.

The scene builder places the gauge's LineEnd point at x = 2. LineStart, LineNeedle and LineFill sit at -1.6. The gauge warns LOW below -1.5 and HIGH from 1.8. As I understand the line and tutorial logic, the line snaps 0.1 short of the end, and the tutorial holds the needle 0.75 short of it. With the end at 2, the snap comes at 1.9, which leaves only a sliver of HIGH before the break. The tutorial needle rests at 1.25, well below HIGH, so a new player never sees the warning.

I could shift the thresholds or the tutorial offset instead. But those offsets are relative to the end point, so moving the end alone fixes both cases. At 2.6 the snap falls at 2.5, and the tutorial needle sits at 1.85, just past HIGH. I'll put a comment beside it explaining the arithmetic. The 0.1 and 0.75 offsets still need a look to confirm they really are relative to _LineendPos and not absolute. The scene-driven gameplay tests should then show that a tutorial hold displays HIGH and that a line held past HIGH breaks.